The registry wrapper and several other VCL units call shared runtime helpers whose names are short, opaque codes. Nothing at the call site says what they do: load a localized resource string, delete characters from a string, compare two strings, or copy a substring. This makes the registry code, including key-path handling and error reporting, hard to read, review and maintain. The helpers should have descriptive names that say what they do, and every caller should use those names. Behavior must stay exactly the same: the same error messages, the same key-path trimming and the same empty-key checks.

In the registry class, the code relies on a few static helpers on the Delphi System unit whose names say nothing about their purpose. When RegQueryValueEx, RegSetValueEx or key creation fails, the code builds an ERegistryException through `cnk(typeof(RTLConsts), "Borland.Vcl.RTLConsts:SRegGetDataFailed")` and its siblings. That helper loads the localized resource string that CreateFmt formats with the value or key name. When a key path is not relative, `cqw(ref RelativeKey, 1, 1)` trims the leading separator. OpenKey uses `cqh(RelativeKey, "") == 0` to detect an empty key. You can only work out what each helper does from how it is used.

The cause is naming and nothing else. The helpers behave correctly, but their labels make every call site cryptic, and the same labels run through many other units. The field-collection code, the param code, the thread synchronization check, the collection classes and the registry read-error helper all call `cnk`, and some also call `cqh` and `cqt`. I plan to give them names that match the Delphi RTL routines they mirror. `cnk` becomes LoadResString, `cqw` becomes Delete, `cqh` becomes String_Compare, and `cqt` becomes String_Copy. Anyone who knows Delphi will recognise these immediately, and the one-based index arguments of Delete and String_Copy then read naturally.

I considered adding local wrapper methods with readable names in the registry class that forward to the short-named helpers. That would fix only this file, and it would leave two names for each operation across the codebase. Keeping the short names as aliases next to the new ones has the same problem. A clean rename at the definition plus every call site is simpler. The compiler will flag any caller I miss, because the old names will no longer exist.

The edge cases here are purely about semantics. The rename must not change arguments or comparisons. Delete keeps its one-based start of 1 and count of 1, so it still drops exactly the first character of a non-relative key in CreateKey, OpenKey, LoadKey, ReplaceKey, UnLoadKey and the other spots that strip a leading separator. The empty-key check in OpenKey must still compare with `== 0` against the empty string, so that an empty relative key, or CanCreate being false, still leads to RegOpenKeyEx rather than creation. The resource keys such as SRegCreateFailed and SRegSetDataFailed stay byte-for-byte identical, so the messages users see do not change. Helpers like `cox` also appear in the wider codebase. I am not renaming those now, and their purpose still needs a look before I touch them.

Beyond this file, the helper definitions on the System unit have to be renamed. So does every other caller: the database field and param units, the ExtCtrls resource lookup, the CheckSynchronize error path, the collection index errors, the registry ReadError helper, and further files. A project-wide search for each old name is the safest way to make sure nothing still refers to them.

A test should pin down behavior rather than names. It should force a registry get-data failure and check that the exception text is the formatted SRegGetDataFailed message containing the value name. It should open a key given with a leading backslash and confirm it resolves against the root key. It should open an empty relative key and confirm that it opens the current key and does not create one. A similar check on a database path, such as a duplicate field name or a missing field name, would confirm that resource loading and the empty-string comparison still work after the rename.